The importers still use old ConnectionType member names. This file, a Royal TS importer, uses the old credential type name, so it will not build against the renamed enumeration. Credential objects must keep importing as credential entries. They must also still get their own name in the group path.

This importer builds credential entries in LoadCredentialRepository. It calls ConnectionService.CreateConnectionInstance with ConnectionType.CredentialRepository. Later, when it sets connection.Group through GetGroupString, it checks the same member. That check decides whether the object's own name goes into the group path. The enumeration members are being renamed across the importers. The other importers move to RDPConfigured, and to new AuthentificationLevel, KeyboardHook, ScreenColor and ScreenSize names. So the credential type here becomes ConnectionType.Credential.

Both places must change together. If I update only the factory call, the comparison in the group logic either fails to compile or, if the old name survives as a separate member, no longer matches. Then credential repositories would silently lose their own name from the group path. I'm not adding a mapping layer. A straight rename keeps the behaviour the same. I still need to check whether anything else in this file or elsewhere still uses CredentialRepository. A test should import a Royal TS credential object and check two things. It should come out as the Credential type. Its group path should end with its own name, while other objects' paths should not.